A brand-new player never sees the first story of the main guide. Whenever fewer than 4 levels are open, the guide step is forced to a fixed level-opening step, regardless of the saved step. A new game should start at the first story, and an earlier saved step should be kept. Steps further ahead should still be held back until enough levels are open.

In the load path of `GuideDataManager`, after `CheckOpenLevelGuide()`, the code sets `mainGuideStep` to `MainGuideStep.OpenLevel4` whenever `GetMaxOpenLevel()` is below 4. That check ignores the step already loaded, so it lowers later steps but also raises earlier ones. For a fresh save, this jumps the player past `StoryMother` and the early guide. I considered dropping the check entirely, but it exists to stop a saved later step from running ahead of the unlocked levels. So I am keeping it as an upper bound: it applies only when `mainGuideStep` is greater than `OpenLevel4`.

Several tests quietly depend on the old forced jump. This story test reached `Step.OpenLevel3` on a plain restart. Now it has to set up that state itself before `GameHost.Boot()`. It records level 1 as passed and writes the step into "GUIDE_DATA_SAVED". Tests that expect the big map on a fresh restart probably need levels 1–3 recorded as well. The data test should cover three things. A new player starts at `StoryMother`. A saved `OpenLevel3` survives a restart. `CompleteGuideStep` for `StoryHamsters` returns -1 until level 2 is passed.